Two overclocking paths give wrong results. Setting the memory clock writes to the wrong performance level when the GPU and memory domains have different numbers of levels. Reading the default voltage-frequency curve shifts each point by the raw offset, which appears to be in kHz, while the clocks are in MHz. The default curve comes out far off. Both should produce correct values.

In the Perf.MemClock branch, GvSetPerfClock is called on the MEMORY clock domain but with _GpuNumPerfL - 1 as the level index. That count belongs to the GPU domain, so if the memory domain has a different number of levels, the offset lands on the wrong level or an invalid one. The fix is to use _MemNumPerfL - 1, which probably mirrors how the GPU branch uses its own count. I still need to check that _MemNumPerfL is filled in during initialization for both card types.

In the default VF curve loop, which runs only while bDefault holds, nClock has vfs.offset[i].nOffset subtracted from it directly. The MHz clocks next to it suggest nOffset is in kHz. I'll divide it by 1000 before subtracting, not change the stored offsets, because other users of the offset may expect kHz. The division is integer division, which only loses precision for offsets that are not whole MHz. Tests should check, on both simulated cards, that setting the memory clock hits the top memory level and that the default curve clocks come back in MHz.